The enchant-price switch in ArtifactMgr picks currency icons by bare numbers 0–3 for _PriceType. A reader cannot tell which value is diamonds, gold or reincarnation stones without looking up the mapping. The cases should name the resource types so the icon choice is self-explanatory and matches other screens.

Right now the switch on _PriceType sets the spriteName of _SpriteEnchant[7] and [8] from literal cases. Cases 0 and 1 both give "UI_Diamond", 2 gives "UI_Gold", and 3 gives "UI_ReincarnationStone". Judging from those sprites, 0 and 1 are two diamond variants, 2 is gold and 3 is the reincarnation stone. That is why I'm using CommonResourceType.NEW_DIA, DIA, NEW_GOLD and SS. The same cleanup is happening elsewhere: BossUIMgr moves to POINT_ITEM_ID and PACKAGE_ID, and ChallengeMgr moves to E_Achievement.Stage. Keeping this file consistent with them is better than leaving the literals with a comment.

Switch cases need constants of a matching type. I still need to confirm how _PriceType is declared. If it is an int and CommonResourceType is an enum, I need a cast or a field type change. I also need to check that each enum member's underlying value really is 0, 1, 2 or 3 in that order, because otherwise the icons silently shift. The default/fall-through behaviour that leaves the previous selection in place should stay untouched. A test should set each price type and assert the two sprite names.